The cash desk presentation code has needlessly roundabout expressions: single-use temporaries, redundant casts, and an index-width calculation that goes through decimal arithmetic. The code should read plainly, with no change in behaviour, dialogs or generated attribute Ids.

When the attribute-selection window is needed, the code builds a `SecondaryWindowEventArgs` into a local that is used only once, then passes it to `OnSecondaryWindowRequired`. I can construct it inline. Later, the zero-padding width for attribute Id suffixes is computed by casting the array length to decimal, dividing by 10, applying `Math.Truncate`, casting back to int and adding 1. An array length is never negative, and integer division on non-negative ints already truncates. So `attributeTypesAsArray.Length / 10 + 1` gives the same width in every case. For example, 0 to 9 items give width 1 and 10 items give width 2, so suffixes stay "00" through "09".

The same cleanup goes elsewhere: inlining the args for massive ticket cancellation, dropping the `(Image)` cast on `GetBitmap`, and removing the `(object)` hop when casting `WorkingObject` to `Transaction`. That last one needs the compiler to confirm a direct cast is allowed. A test should pin the generated attribute Ids for lists of under 10, exactly 10 and over 10 items.